When a player sends a ball as a gift or asks friends for one as a wish, the request names the ball with a number one lower than the number the game shows. For example, the fifth ball shows up as "Ball 4". Friends then see the wrong ball name. The label should match the numbering the rest of the game uses.

In GiftManager, both the gift path and the wish path build the message title passed to PGS.SendGift and PGS.SendWish. The title is Localization.Get("Ball") plus a space plus MenuManager.ins.selectedBall. That value is a zero-based index into BallController.ins.balls, so the first ball comes out as "Ball 0". Elsewhere the user-facing numbering probably starts at 1; the gift list test expects a request with payload Ball5 to be labelled "Ball 5". I add one to the index when building the title, and I keep the addition in parentheses so it is not turned into a string before it is added.

I leave the index used for lookups alone. It still selects the ball name and the "_Gift" pref key and is passed to ShowBall, and those lookups need the zero-based value. I could have used the ball's name field instead, but that changes what the label looks like. A test should check that sending the first ball as a gift or a wish produces the title "Ball 1".